The dimension quest screens use locals with placeholder names that say nothing about what they hold. Examples are `value`, `value2`, `value3`, `num`, `item2`, `component`, `component2`, `vector` and `flag`. That makes the dungeon list setup, area map loading, area icon creation, ship movement and dungeon entry checks hard to read and easy to get wrong when editing. Rename these locals so each says what it holds, such as the condition list, the dungeon cell or the icon position. Behaviour must stay exactly the same: no change in logic, order or outputs.

In the dungeon list setup, the loop walks `world_dungeon_data_list` backwards with an index called `num`. It takes the dungeon's condition list from `condition_data_dic` into a local called `value`, falling back to a new empty list when there is no entry. It then reuses or creates a cell. For type 3 that cell is a `CpQuestDungeonCell` held in `value2`. Otherwise it is a `QuestDimensionDungeonCell` held in `value3`. Both are cached in dictionaries keyed by `WorldDungeonId`. The cleanup loop above uses `item2` for its second foreach only because an earlier loop already used `item`. None of these names tells a reader what the variable is, and `value` passed next to `is_cleared` into `Show` and `SetUp` reads like a generic argument rather than the condition list.

I'll give each local a name that matches its role. The index becomes `i`. The condition list becomes `condition_data_list`, which is the parameter name the cell side already uses when it checks `is_challenge`. The two cells become `dungeon_cell` and `dimension_dungeon_cell`. The second foreach variable can be `item` again, because each foreach variable is scoped to its own loop and the first one is out of scope by then. The same rule lets the ship-movement loops all use `area_icon`. The pre-tween loop still uses `area_icon` while the destination lookup uses `destination_icon`. Inside the completion delegate, the foreach variable can be named `area_icon` without a clash, because the earlier loop's variable is already out of scope there.

The other files get the same treatment. In the area map load callback, `component` becomes `map_transform`. In the area icon factory, `component`/`component2` become `rect_transform`/`area_icon`. In map centring and ship positioning, `vector` becomes `icon_position`. The TryGetValue outputs named `value` become `area_icon` or `destination_icon`, depending on whether another `area_icon` is nearby in the same method. In the entry check, `flag` becomes `can_enter`. I'm keeping it a pure rename and not restructuring anything. I could pull the cell create-or-reuse logic into a helper, or use `GetValueOrDefault` for the condition lookup, but that mixes behavioural risk into what should be a trivially reviewable change.

The edge cases are all about scoping and capture. The lambda in `enemy_pickup_data_list.Find` captures `dungeon_data`, and its parameter `data` must not collide with the new names. The `SetOnClick` delegate's `cell` parameter must not shadow `dungeon_cell`, and it doesn't, since the names differ. The `MoveShip` completion delegate names its foreach variable `area_icon`. C# rejects a lambda-local that clashes with an enclosing local in scope, but the earlier loop's variable has ended, so this compiles. I need to make sure every renamed name is unique within its scope, or the build will fail. Order of the reversed loop, the null-coalescing fallback for `EnemyPickupData`, and the sibling-index branch all stay as they are.

Nothing outside these methods refers to locals, so no callers, prefabs or serialized fields change. Field names like `dungeon_cell_dic_` and `area_icons_` stay. The comments remain accurate, since they describe behaviour rather than variable names.

Since behaviour must not change, a test should pin down current outputs. Repeated SetUp calls with the same dungeon ids should leave the dictionary counts unchanged and reuse the same instances. A dungeon missing from `condition_data_dic` should still get an empty list and count as open. `MoveShip` with an unknown id should still re-enable buttons and call back immediately. Mostly, a clean compile plus a quick pass through the dimension quest screens should confirm nothing moved.